When the player drags a finger on a touch screen, the camera orbiting the target ignores the drag. It turns only by the Horizontal input axis, so touch users cannot rotate the view. A horizontal finger drag should orbit the camera around its target, and a test should show that it does.

In RotatingArround's touch branch, the code already reads touchDeltaPosition and adds it to touchXDistance and touchYDistance. The RotateAround call then ignores that delta and passes Input.GetAxis("Horizontal"). On a device with no keyboard or stick, that axis probably stays at zero, so the orbit never moves. Rather than feed the drag into the axis or use the accumulated distances, I want the per-frame finger delta x, scaled by Time.deltaTime * 10 the same way as before. Using the accumulated touchXDistance would speed up the rotation every frame. The non-touch else branch stays as it is.

In PropTests, I inject a touch with deltaPosition (3, 0) and run three frames after the existing orbit check at x = 10. The later assertion then expects x = -10, not 10. That pins down that a horizontal drag really moves the camera around the target.